When the location confirmation screen moves from a dispatch order to a non-dispatch one, it still behaves as dispatch. A table number shown for an earlier table-side order also stays visible after switching to a state without one. Each state should show only its own delivery details, so users never see stale order information.

In the method that builds the confirmation title and delivery sections, only the dispatch branch sets IsDispatch, and nothing ever sets it back to false. So once a dispatch state has been rendered, any later non-dispatch state keeps IsDispatch true. The table-side branch calls SetAvailability(true) on LocationSettingsConfirmationTableNumberViewModel only when OrderingState.DeliveryInfo?.TableSideInfo?.TableNumber is non-empty. It never turns the section off, so an empty number or a switch to another mode leaves the old table number showing. The cause is state that gets set in some branches but never cleared.

I'll reset both values before the branches run. IsDispatch gets the value of deliveryMode == DeliveryMode.Dispatch, and table number availability is set to false. The table-side branch can then turn availability back on when a number exists. I could add else branches instead, but that spreads the resets across every mode and is easy to miss when a new mode is added. I'll update the comments to match. Tests should go through this sequence: dispatch, then non-dispatch, and check that IsDispatch becomes false. They should also check that a table-side state with a number, followed by one with an empty or null number, leaves the table section unavailable.